The data-access methods that load counters and counter types for ships, partitions and objects no longer hand back observable collections. The module's loader methods pass their results straight through and still declare observable-collection return types, so the module no longer builds. The loaders should keep giving the screens observable collections with the same items, in the same order and under the same partition and access filtering as today. Lists, combo boxes and grids bound to them must keep working, and error handling through the existing user-message exceptions must stay as it is.

Each loader in this file calls a static query on PMS_Counter or PMS_CounterType and returns the result as-is. That covers GetForPartitionOfShip with and without a partition filter, GetWithCurrentValueForPartitionsOfShip, GetByTypeForObject and GetAllForObj. A UserMsgException is caught around each call. The return types are ObservableCollection of the entity. That only compiled while the data layer itself returned ObservableCollection. The queries now probably return a plain List or enumerable, so every pass-through fails to compile.

I could change the data layer back, or change these loaders and their callers to plain lists. Neither is a good fit. The views bind to these results, and the other loaders in the module are being adjusted the same way: waiting spares and files, counter types, store locations. So I'll keep the observable return types. Each loader will build a new ObservableCollection from whatever the query returns. The arguments stay untouched: ship id, partition select item, AvailableIDPartitions and the final flag. Filtering and order therefore don't change.

There is one odd spot. In the overload that takes a select item with ItemObject.GetEntity(), the comparison against TypeItem.All probably no longer fits that item's Type. I'll compare against the fully qualified global::UI.UI_TypeItem.All there instead. The other overload, which uses partitionSelectItem.Entity, keeps TypeItem.All. I still need to check which enum each select item really exposes. The name UI_TypeItem itself is unclear to me beyond that.

The wrapper is a copy, so callers that add to or remove from the returned collection no longer touch anything the data layer holds. I need to confirm no caller relied on sharing the instance. If a query can return null, the ObservableCollection constructor throws ArgumentNullException. The UserMsgException handlers won't catch that, so I need to check that these queries always return a list, even an empty one. The early return of null when there is no ship stays in place ahead of the try. Beyond this file, other loaders and forms need the same wrapping. A few call sites also need an explicit PMS_IChangingEntityExpansion cast where an entity is passed to UserAccess or the reject command. A test should check that each loader returns a non-null collection whose items match the query's results in order, including the all-partitions case. It should also check that a UserMsgException from the query is still caught and handled as before.